The upload helper in the sign client has a misleading shape. Its name ends in "Async" and it takes an untyped object that it casts back to the upload data, but it runs synchronously on the caller's thread. The caller's variable name is cryptic too. Readers may assume the upload is fire-and-forget, and a wrong argument type would only fail at run time. Please make the helper's name and signature match what it actually does. Upload behaviour, including error handling and how a failed upload is counted, must not change.

Today the caller builds an UploadJobData named ejbd and passes it to UploadJobAsync(object data). The method increments the upload counter and casts the argument with "as UploadJobData". It calls restHelper.UploadJobEx8 with the upper-cased extension, the other fields and the file bytes. It stores JobGuid only when the GUID is non-empty and PageCount is greater than zero, and an empty catch swallows every error. The caller then checks JobGuID and throws UploadFailed if it is empty. Nothing in this path is asynchronous. The object parameter looks like a leftover from a thread-start style callback. Because of the "as" cast, a wrong argument type would only surface as a null reference, which the empty catch then swallows silently.

I will rename the method to UploadJob, type the parameter as UploadJobData, and read the fields from it directly, without the cast or the filePath temporary. The trailing return in the try block is redundant, so it goes. The caller's variable becomes uploadData. I could make the method truly async instead, but the caller relies on JobGuID being set as soon as the call returns, so keeping it synchronous and fixing only the name is the honest choice.

Behaviour must stay identical: same counter increment, same arguments to UploadJobEx8, same GUID condition, same swallowed exceptions. I should search the project for any other reference to UploadJobAsync, for example a thread start, since the whole change is confined to this file. A test should pin down that a GUID is stored only when PageCount is above zero, and that a thrown upload error leaves JobGuID empty so the caller raises UploadFailed.